Today a freshly created power-plane connect style rule has no pad or via entries for its advanced, per-kind styles. These are simply missing. Each new rule should come with a pad entry and a via entry, each marked with which kind it is. Then anything that reads or writes advanced plane connect styles can rely on both entries being there and can tell them apart.

Right now `PowerPlaneConnectStyleData` declares `Pad` and `Via` as plain auto-properties of type `IPowerPlaneConnectStyleByTypeData` with no initializer. A rule built with the parameterless constructor therefore has both set to null. Any code that reaches into `Pad.ConnectStyle` or `Via.AirGap` has to null-check it or will fail. The per-kind object also carries nothing saying whether it describes pads or vias, so once it is detached from its parent property that information is lost. I'm adding a `PlaneConnectPrimitiveType` enum with `Pad` and `Via`, plus a `Type` property on `PowerPlaneConnectStyleByTypeData`. Then I initialize each property inline with a new instance whose `Type` matches the property. I do the defaulting at the declaration rather than in a constructor; either way, object initializers and deserializers can still overwrite it.

One edge case is a caller assigning a by-type object whose `Type` doesn't match the slot. That is not guarded, and the mapping code should probably be checked to confirm it respects `Type` or at least the slot. Serialization and mapping of the advanced rule probably also need to carry `Type` through. A test should check that a new rule has non-null `Pad` and `Via`, with `Type` equal to `Pad` and `Via` respectively.